The Ballot page can't be used yet. "Edit Ballots" on the Admin page doesn't open it. Nothing typed on the page is kept, and the Save, Clear and Cancel buttons do nothing. An administrator needs to set how many positions the election has, up to ten. For each position they need to enter a name, its candidates, and how many candidates a voter may tick. Each position must be saved on its own and shown again when it is chosen. The pick count must never exceed the candidate count. Cancel should return to Admin.

Today the form keeps only one piece of ballot state, the byte NumPositions, which starts at 1. The layout code builds every control on the Ballot page: BallotNumberPositionsValue, the BallotEditPositionValue drop-down list, BallotPositionNameValue, BallotNumberCandidatesValue, BallotNumberCandidatesPickValue, CandidateTextValue1 to 21, and the Save, Clear and Cancel buttons. The AdminEditBallots button is built too. None of these has a handler, so the page is a shell that neither navigates nor remembers anything.

The page edits one position at a time through shared controls, so the saved data has to live outside them, indexed by position. I'll add per-position arrays sized for ten positions: names, a 10 by 21 grid of candidate names matching the 21 candidate boxes, and candidate and pick counts that start at 1 to match the up-downs. Keeping the data in the form is simpler than building a separate model class. Nothing else consumes this data yet, so a class would add little for now.

The candidate boxes are separate fields, and they are not declared in order, so I can't index them directly. A small generic Find that looks a control up by name through Controls.Find, searching children, lets me loop over "CandidateTextValue" plus a number. The test helpers already reach controls the same way.

The handlers carry most of the logic. The "Edit Ballots" handler sets the positions up-down to NumPositions and then calls both change handlers directly. Setting a value it already has won't raise ValueChanged, and the selected position may not change either, so both calls are needed. After that it switches tabControl1 to Ballot. When the positions count changes, I first grow the drop-down to that count. Then I move the selection to index 0 if it is unset or points past the new count. Only after that do I remove surplus items, so the selected item is never the one being removed. On an empty list, the first fill adds items before index 0 is set. Choosing a position loads its name, counts and all 21 names. Setting the candidate count before the pick count matters here. The candidate count's ValueChanged raises the pick up-down's Maximum to the candidate count, so loading a pick count of 2 doesn't get clamped by the old limit. Save stores the fields for the selected position and writes null into the stored names beyond the candidate count, so stale names don't linger. It also commits the positions count to NumPositions. Clear empties only the name and candidate boxes. Cancel returns to Admin without saving. Edits on the positions count that aren't saved are dropped, because opening the page again reloads NumPositions.

The handlers must also be hooked up in the layout code. That means Click on AdminEditBallots, BallotSave, BallotClear and BallotCancel, ValueChanged on the positions and candidates up-downs, and SelectedIndexChanged on the drop-down. Each hookup goes after the control exists.

Tests should open the form, click "Edit Ballots" and check that Ballot is the shown tab. Setting two positions should give two entries in the drop-down. After saving two positions with different names, counts and candidates, switching between them should show each one's own fields, and boxes past the candidate count should come back empty. A second test should shrink the positions count while a higher position is selected and check that the selection falls back to a valid one. It should also check that the pick count can't rise above the candidate count, and that saved data survives moving between positions.